The narrative report tool's view model tracks a shape font size, a default shape font size and a shape background, but it has no font family for shapes or text, and no selected or available font sizes. The formatting controls have no state to bind to for choosing a font or a size. This should be added.

Right now the view model has `_DefaultShapeFontSize` (14.67) and `_ShapeBackground` as observable properties next to each other. Font selection has nowhere to live. I want the view to bind a font family picker and a size picker directly. So I'm adding observable `FontFamily` fields next to the existing shape font size: one for the current shape, one for text in general, and a default for shapes. I'm also adding a `SelectedFontSize` of type `FontSize`, a plain `double` `FontSize`, and a nullable backing collection of the available sizes. That collection is not an observable property, so it probably needs a hand-written accessor or lazy initialization. I'm putting these in the partial with the other shape-styling fields, because that keeps related state together.

The new `FontFamily` fields have no initializer, so consumers must handle them being unset until something assigns them. It still needs checking how `FontSize` (the type) relates to the double property of the same name, because that naming clash could confuse bindings. Other partials of this class are also being trimmed: thumbnail refresh, arrow cap settings and the `DeletePage` command are going. So I need to check that the view no longer binds to any of those. A test should check that property-changed notifications fire for the new font properties.